A SOAP call that fails the login check currently leaves two rows in WebServiceLogs: the entry the message inspector opens, and a separate row added by the login check. Each call should be logged once, with the login failure recorded on that call's own row, so the log matches the traffic.

Today SaveWebServiceLog always builds a new WebServiceLog, sets CreatedDate and adds it. For a call the message inspector has already opened an entry for, the login check's rejection therefore produces a second row beside the open one. The inspector keeps the open entry's id in the session. So the fix is to read SessionHelper.SessionWebServiceLogId when HttpContext.Current and its Session exist. If a row with that LogID is found, I complete it and set UpdatedAt. If not (no context, no session, an id of 0, or a missing row), I fall back to adding a new row with CreatedDate. The Status rule stays as it is: any error type other than the empty string, null included, gives "Error".

The AssertRejected test already checks that one row carries the login's action, message, Custom type and Error status. That check alone would still pass with a duplicate row. So I add a count of all WebServiceLogs rows for the caller's IPAddress, pinned at exactly 1, and I update the summary to describe the single completed row.